The DNS filter cache is not reliable under concurrent lookups. Adding entries checks the size limit and reorganizes the table outside the lock, lookups read the table unlocked, and the singleton instance may not exist. Concurrent queries should see a consistent cache without races or corruption.

Right now s_Instance starts out null, so the singleton depends on lazy creation elsewhere, and that is racy when several threads ask for it at once. An eager static initializer gives one instance, created safely by the runtime. In the add path, the check of m_URLHashTable.Count against m_HashTableSize and the call to ReorganizeHashTable happen before m_CacheLock is taken. Two adders can both see a full table and both reorganize, or one can reorganize while another inserts. CheckCache reads the SortedList with no lock at all, and SortedList is not safe for reading during writes.

My fix is to move the size check and the reorganize inside the existing lock, and to wrap the whole CheckCache body in lock(m_CacheLock). A reader-writer lock might scale better, but CheckCache may change items, and a single lock is simpler. I need to confirm that ReorganizeHashTable doesn't try to take m_CacheLock in a way that causes trouble, though the monitor is reentrant anyway. I should also check whether the lazy getter still assigns s_Instance. A test should run parallel adds and lookups past the size limit and assert that no exceptions occur and the count stays bounded.